The NFe service classes carry small bits of redundant code. They call ToString on XmlNode.Name, which is already a string, and ConverteToXML stores its result in a temporary variable only to return it. I want these cleaned up across the service files, with no change in behaviour, so the code is easier to read.

In this file, the loop over oXmlNodeCmdRet.ChildNodes assigns vNomeNode from ChildNodes[x].Name.ToString(). Name is already a string, so the ToString call adds nothing. ConverteToXML declares xmlStr, sets it to xOutXml.ToString() and returns it straight away. I can return xOutXml.ToString() directly and drop the variable. The switch on vNomeNode, the trimming of InnerText and how the XDocument is built all stay the same, so the output does not change.

The same patterns turn up in the sibling service classes: Name.ToString() in their parsing loops and the same xmlStr temporary. They should be cleaned up together so the files stay consistent. In one of them, vague names such as hashHash, docVendas, i and j could also be renamed. Because nothing changes in behaviour, no new test is needed. Existing round-trip tests that parse a params XML and compare the string ConverteToXML produces should still pass unchanged.